The JSON helpers in SolraDex.BAP.Util still call the old Json.NET `JavaScriptConvert` API. The project is moving to a newer Json.NET release that no longer provides that class, so this code no longer builds. Serialization, deserialization and string quoting should keep working against the newer library.

Right now `O2J` serializes through `JavaScriptConvert.SerializeObject`, `J2O` deserializes through `JavaScriptConvert.DeserializeObject(j, t)`, and the quoting helper returns `JavaScriptConvert.ToString(j)` after it turns null or DBNull into an empty string. The newer Json.NET exposes these same static methods on `JsonConvert`, so I only need to swap the class name. The method signatures and the null/DBNull handling stay as they are, and callers see no change. The same move is needed in the Framework serialization helper, which also has to build `JsonTextWriter` now that `JsonWriter` can't be instantiated there. Other files may still reference the old API and need a look.

A test should pin down the exact output of the quoting helper for null and for DBNull: both should come back as a quoted empty string. It should also check a round-trip through `O2J` and `J2O` for a simple typed object. Together these confirm the output format didn't shift between library versions.